When a GMRES-style solver starts from a point that already solves the system (for example a zero right-hand side with no initial solution), the first residual is reported as NaN (0/0). Stopping then depends only on how the stop criterion happens to order NaN. The report should be a clean zero, so the solver stops because it has converged and the reported residual makes sense.

Both solve paths in this class compute the starting residual norm, set normR to it, and report Residual = normR / norm at iteration 0. When the initial residual is exactly zero, that is 0/0, which is NaN. The stop criterion's comment says the default comparer orders NaN below every number, so it stops at once. That works, but only by accident, and any caller reading iterationData sees NaN. I'll guard the division in both places: report 0.0 when norm is 0.0, and normR / norm otherwise. That keeps the relative-residual meaning, so the first value is still 1 in the normal case. I prefer this to changing the criterion, which can keep its NaN tolerance for genuine NaNs. I'll update the comments, including the criterion's, so they no longer tie NaN to a zero start.

A test should solve with a zero right-hand side and null initial solution, going through the preconditioned overload with an incomplete LU. It should assert that the result is all zeros. That zero-vector case probably exercises the in-place diagonal multiply too, which is also being changed.